The type-ahead display mode "AtEndOfMatchedString" cuts suggestions at the wrong spot. When the typed text itself contains a space, the shown suggestion ends at that space inside the match instead of at the end of the word the match finishes in. The suggestion should show the whole matched text plus the rest of its last word.

Right now, in the end-of-matched-string branch, resultItemIndex holds where the match starts. The code looks for the first whitespace from resultItemIndex + 1 and moves the cut there. If prefixText spans several words, like "senior dev", the first space found is the one inside the match, so the suggestion is cut to "senior". The fix is to start the whitespace search after the end of the match. I find the match with a case-insensitive IndexOf of prefixText, starting at Math.Max(resultItemIndex, 0) so a negative index can't break it, and add prefixText.Length. If IndexOf finds nothing, for example because the earlier match was found by a different rule, I fall back to resultItemIndex + 1 so the old behaviour stays. The fallback to resultItem.Length when no whitespace follows does not change.

The same search-from-match-start code appears in many generated record and table controls and in the shared FormatSuggestions. Each copy needs the same change so they all behave alike. A test should check that a multi-word prefix such as "senior dev" against "Senior Developer Role" shows "Senior Developer". It should also check that a single-word prefix gives the same result as before, a match at the end of the item shows the whole item, and mixed case still matches.